The contact grid's cell-leave handling is hooked up on its own in the form's constructor, after the lists are bound, instead of with the grid's other events. That timing trick exists only to work around Mono. It should be wired like the rest, and under Mono the form must still open without acting on contacts that are not loaded yet.

Right now the constructor binds the selection lists, opens gridDetails, and only then subscribes AnsprechpartnerGrid_CellLeave. The comment there says that under Mono, binding the lists makes the empty contact grid leave its cell before any contacts are loaded. Subscribing late dodges that first leave. But it splits the grid's wiring: CellFormatting, CellEnter and Leave sit in the designer block, while CellLeave lives elsewhere. The handler I can see in the other form already starts with a guard: if Ansprechkunde is null it returns before calling Savean or touching cboAn. That guard handles the early leave when the tab first shows the grid, and it should handle the one during list binding just as well. This handler probably has the same guard, which I still need to confirm.

So I am moving the subscription into InitializeComponent next to CellEnter and Leave, and dropping the late wiring and its comment. The guard's comment then names both early cases. Under Mono, opening the form should now fire CellLeave while the lists bind. A test should pin down that this leave returns quietly with Ansprechkunde null and does not call Savean. It should also show that once contacts are loaded, leaving a cell still saves and rebinds cboAn.